When a state is exited, its scene bundle stays loaded, and the Lua function that is called once while the state loads is never released. Reloading and re-entering a state should work cleanly, with no leaked Lua references or bundles left behind.

Today the load path fetches a Lua function, calls it with LuaObj and the state, and then just drops the reference. Every load leaks one Lua reference, even though onEnter and onExit are released properly. On exit the code runs OnExit, then releases onEnter, onExit and LuaObj, but sceneRes is never touched. The bundle stays in memory after the state is gone. Because a state has to be loaded again before it is re-entered, a second load of the same bundle probably collides with the one still loaded. I release luaFunction right after its Call, since nothing uses it afterwards.

On exit I call sceneRes.Unload(false) and set sceneRes to null, next to the LuaObj release, and I update the comment to mention the bundle. I pass false rather than true so that objects already taken from the bundle survive. Unloading with true could destroy assets the scene still uses. The null checks cover states that never loaded a bundle. A test should load, enter, exit, reload and re-enter a state, and check that the second load succeeds.